The settings facade methods copy their parameters into throwaway locals before building the background-task lambdas, and the update-user-settings and update-application-settings paths do this as well. These copies add noise and make readers think something subtle is being guarded against. The aim is for the lambdas to use the method parameters directly while saving the same settings and behaving exactly as before.

Right now UpdateUserSettings and UpdateApplicationSettings each assign the incoming settings object to a local named current, and the lambda captures that local. The application-settings lambda already mixes the two. It saves current but reads settings.GenerateIntrumentCommunicationLog, and a comment explains that both refer to the same object. The method parameter is never reassigned after the local is taken, so capturing the parameter and capturing the local give the same reference. The copy protects nothing. Settings is a reference type, so the task still sees any later change to the object's fields either way.

I plan to drop the locals and capture settings directly. I'll also shorten the comment so it only says the logging flag follows what the object holds when the task runs. The actionId with the Guid stays the same. The pinning method elsewhere in the facade gets the same cleanup. A test should check that SaveApplicationSettings and UpdateUserSettings receive the same instance that was passed in. It should also check that SetGenerateInstrumentCommunicationsLog gets that object's flag, read when the task runs.